The look, ruler and report-header types are being regrouped. LookType now belongs with the design model, and RulerType and HeType belong with the panel objects. The boundary-report routine in GroupSequentialReport2 still names the old DesignTypes and ReportTypes containers in its signature. It needs to refer to the types where they now live so the project builds and its callers keep passing the same arrays.

ComputeBoundaryReport takes its looks array as DesignTypes.LookType(). It takes rulers as ReportTypes.RulerType() and the report as ReportTypes.HeType, all ByRef. The routine writes the boundary table, or the title and an error note when errorCode is nonzero, and can overwrite looks(0).AlternativeHypo for designs 2, 5 and 8. None of that behaviour is in question. The problem is only that the type qualifiers point at the old containers. The same signature pattern appears in several sibling modules, including BoundaryReport2–6, BoundaryCalculator3/4 and GroupSequentialPlotBuilder2. They all have to move together, or the callers passing a shared looks array will hit type mismatches.

I could add an Imports alias or keep the old names as forwarding types. But the signature already spells out the qualifier in full, and the siblings are being requalified directly, so I'll just requalify to DesignModel.LookType, PanelObjects.RulerType and PanelObjects.HeType. Because the parameters stay ByRef, the caller still sees the AlternativeHypo overwrite and the updated rowCount. Any remaining references to DesignTypes or ReportTypes elsewhere in the file still need a look. A test should confirm the report rows and rowCount come out the same for both the zero and nonzero errorCode paths.